Two comparisons in the nómina concept code put a redundant `(int?)` cast around `ExecuteScalarAsync<int?>` results before testing `== 1`. The casts add noise and analyzer warnings. They should go, with behaviour unchanged: only an exact scalar 1 counts as true, and null does not.

In `CatalogoAsync` and in the ISR-concept lookup, the code awaits `nom.ExecuteScalarAsync<int?>(...)` and casts the result to `(int?)` before comparing it with 1. The generic argument already makes the awaited value an `int?`, so the cast does nothing. With lifted equality, `int? == 1` is false for null and for any value other than 1. That is exactly what the comment in the ISR branch describes: only 1 selects Normal, and anything else falls through to the catalogue check. Dropping the cast leaves the same expression type and the same semantics.

I only remove the casts. I don't switch to `GetValueOrDefault()` or `?? 0`, because those would hide the nullable intent the comment relies on. The surrounding try/catch and the returned `Percepciones.Normal` stay as they are. A test should check that a scalar of 1 enables FEL XML in `CatalogoAsync` and returns Normal in the ISR lookup, and that null, 0 and 2 do neither.